The LimitedDepthCache's timestamp counter has a misleading name. It suggests it counts cache hits, but it ticks on every add as well as every read and serves as a logical clock for recency. Rename it so the name matches what it does, so future readers don't misuse it.

Today the cache keeps a ulong field named m_CacheHitCount. Its summary comment already says it acts as a logical clock: every add and every read takes the next value, so a larger timestamp means more recent use. The code bears that out. Adding a new item stamps the CacheItem with the post-incremented value. The indexer getter and TryGetValue both bump it and write the result into the item's Timestamp. So it is not a hit count at all, since misses-turned-adds advance it too. Someone reading the name could fairly assume it measures hit rate and report or reset it on that basis.

I'll rename it to m_Clock and change all four uses. This is a name-only change, so the increment order and the eviction behaviour that depends on timestamps stay the same. The field is private, so probably nothing outside the class refers to it, but I'll still search the project to be sure. A test of least-recently-used eviction order should pass unchanged. That is the behaviour worth pinning down: after reads, the oldest untouched key is the one evicted.